The two device-support checks reject one device type by comparing the device ID, cast to an integer, against the bare number 163. Nobody reading this can tell which device is meant, and the doc comment only says "raw ID 163". I want both checks and the comment to name the Inspektor PB device type explicitly. Which devices are accepted or rejected must not change.

At the moment, IsValnetecDeviceTypeSupported returns false when DeviceId cast to int equals 163, or when it is one of the PROFI_TM_DP, PROFI_TM_DP_PA or PROFI_TM_PROF types. IsDeviceTypeSupported first applies some condition, then rejects anything below DIAGDEV_HW_TYPE_BC_400_PB, equal to DIAGDEV_HW_TYPE_BC_502_PB, or equal to 163. The cast to int with a literal is the only comparison in these methods that does not use a DEVICE_ID_TYPE member. That makes it easy to misread, and it would silently go stale if the enum were ever renumbered. I plan to compare against DEVICE_ID_TYPE.DIAGDEV_HW_TYPE_INSPEKTOR_PB in both methods and update the summary comment to match.

Because no other file changes, I still need to confirm that DEVICE_ID_TYPE already defines DIAGDEV_HW_TYPE_INSPEKTOR_PB with the value 163. If it has a different value, behaviour would change. The change is meant to be behaviour-neutral. A test should pin that down: ID 163 must still make both methods return false, and neighbouring IDs such as the BC_400_PB boundary and BC_502_PB must keep their current results. Other places in the project may also cast DeviceId to int to compare with 163. Those probably deserve the same treatment, but they need a look first.